The track-matching list builds each row's title in a local called `title2`. The name says nothing about what the value holds. It is the row's chosen display title. Rename it so the intent reads clearly, with no change in behaviour. The same cleanup is going on in neighbouring UI code.

When filling `entries`, the loop picks a title for each row. It uses the match title when `row.Match` is set. Otherwise it uses `row.TitleHint` unless that is blank, and then the file name of `row.ReferencedPath`. The result goes into a local named `title2`, which is then the ListViewItem text, falling back to "Untitled track". The "2" suffix probably avoids clashing with some other `title` in scope, but it reads like a leftover. I'll rename it `rowTitle`, which says where the value comes from. That matches the sibling change where the group list's `title2` becomes `groupTitle`.

This is a pure rename. The ternary order, the null fallback, `Checked = row.Match != null`, the `Tag = row` mapping used by SelectedTrackIds, and the subitems all stay the same. I need to check that nothing else in the method already uses `rowTitle`. No new test is needed. Existing coverage of the rendered titles, including the null-path case showing "Untitled track", should still pass unchanged.